The recheck event code in the CYVIVO.Recheck.RecheckEvents namespace writes the inspection result enum as `Common.InspectionResult`. As other namespaces and types are reorganised across the solution, that short name no longer reliably points to the `CYVIVO.Common` enum, so the project may fail to build or bind to the wrong type. Every comparison against Qualified and Unqualified in these handlers should refer unambiguously to the `CYVIVO.Common` inspection result. Reporting behaviour must stay exactly as it is. This matters because these handlers decide which recheck results get reported and with which quantities.

Both handlers build an `IqcRecheckData` from the bill. The first returns early when the result is Unqualified, because that path goes through review and is sent by SubmitAuditMethod. It takes the auditor and date from the inspector fields. The second takes the process mode and auditor from `FailedListAudit`. In both, `QualifiedQty` is `bill.Qty.GetValueOrDefault()` when the result is Qualified, otherwise zero. `UnQualifiedQty` follows the same rule for Unqualified. Every one of these comparisons names the enum as `Common.InspectionResult`.

The code sits inside `CYVIVO.Recheck.RecheckEvents`, so the compiler looks for `Common` outward through the enclosing namespaces before it reaches `CYVIVO.Common`. The wider cleanup adds and moves namespaces and usings, for example a new `CYVIVO.QMS.Common` and a `Common` namespace under `CYVIVO.Core`. Once any `Common` closer in scope exists, the relative name probably resolves to that instead of the intended enum, or it does not resolve at all. I still need to check exactly which `Common` wins here. Either way, the fix is to name the enum from the root namespace.

I'll write `CYVIVO.Common.InspectionResult` at each of the five comparisons. I could add a using alias at the top of the file, the way other files in this change alias `DBOperateType`. But there are only a handful of uses, and spelling the name out keeps each comparison self-explanatory. Another option is a `global::` prefix. It would be stricter, but the codebase already writes fully qualified `CYVIVO.` names elsewhere, such as `CYVIVO.DomainController`. The `CYVIVO.` prefix is enough unless some nested namespace or type called `CYVIVO` appears, which I don't expect. No logic changes. The null checks that throw `ValidationException`, the early return and the quantity selection all stay the same.

Other files in this namespace may still use the bare `Common.` form and are worth a quick search. A test should confirm the project builds, and then check three cases. A Qualified bill reports the full quantity as qualified and zero as unqualified. An Unqualified bill in the first handler produces no report. In the second handler, an Unqualified bill reports the full quantity as unqualified and takes its process mode from `FailedListAudit`.